The export code no longer lines up with the sensor, detail-level and magnetometer naming used elsewhere in the model. The altimeter and depth filters in the CSV export, and the choice of basic versus detailed CSV output, still refer to the old names. As a result the export either fails to build or risks silently dropping altimeter and depth columns. I want the CSV export to keep producing the same basic and detailed outputs, with altimeter and pressure/depth columns present whenever those sensors are recorded, consistent with how the analysis series are now tagged.

The export builds records in one of two ways depending on `exportArgs.CsvDetailLevel`. Per-target rows call `AppendPropertiesByDetailLevel` with the lightweight level, and that method's switch decides which groups are appended: magnitude and amplitude, gradient mean, and position for the light level. `AppendAltProps` and `AppendDepthProps` pick analysis series out of `result.SeriesResultList` by comparing `Series.SensorType` against a sensor enum value. The depth filter currently compares against `SensorType.Depth`. Elsewhere the series list now tags pressure series with `SensorType.Pressure`, and the recorder registers depth slot usages under `SensorType.Pressure` too. The altimeter filter uses `SensorType.Alt`, while surrounding code uses `SensorType.Altimeter`. So these filters are out of step with how series are created.

The fix is to use the same names everywhere. The light detail level becomes `CsvDetailLevel.Basic` in the top-level switch, in the per-target call and in the `AppendPropertiesByDetailLevel` switch. The sensor filters become `SensorType.Altimeter` and `SensorType.Pressure`. I'd rather match the producer side than add mapping or aliases in the exporter. An old name that still compiled would still filter for a value no series carries, and depth columns would just go missing without any error. I leave `ExportAsEssentialCsv` and the "Essential level" comment as they are for now; renaming them is cosmetic. This file also needs `System.IO` and the `Errors` namespace alias so its qualified references resolve, matching a sibling export file that gains the same import.

Other places still need a look for leftovers of the old names: the other `AppendPropertiesByDetailLevel` callers, any UI binding to the detail level, and persisted settings that may store the level by name. A test should export an analysis that has altimeter and pressure series at both detail levels. It should assert that the altimeter and depth columns appear and hold the expected values. It should also check that the basic level still leaves out duration, separation and heading.